Opening these goal and use-case dialogs crashes when the dialog has no semantic element. The null check on the element comes too late to help. A missing element should just be skipped. The read-only rules for existing elements, including revision views, should stay the same.

In `SetupDialog`, the element's flag is set by assigning to `dialogModel.SemanticElement.IsReadOnly` the value of `dialogModel.SemanticElement != null && !HasWriteAccessKind || dialogModel.IsRevisionViewModel`. The assignment target dereferences `SemanticElement` no matter what the right side checks. So a null element throws instead of being handled, and the `!= null` test only shapes the value. Because `&&` binds tighter than `||`, the value is: the element is set and has no write access, or the view is a revision.

I'll wrap the assignment in an explicit `if (dialogModel.SemanticElement != null)` and drop the null test from the expression. This leaves `!HasWriteAccessKind || IsRevisionViewModel`, so a revision stays read-only even with write access. A null-conditional assignment would be shorter, but it probably isn't supported by the language version here. The same guarded form has to go into every sibling command, both goal and use-case; most of them have no revision term. Tests should pin down several cases. A null element must not throw, and `IsReadOnly` must be true when there is no write access. It must also be true in a revision view even with write access, and false when there is write access outside a revision.